The Software section of the report lists installed software for every host in the selected scan files. It ignores the rest of the report's filtering, unlike Host Info and the port sections. Hosts excluded from the report still show up in its software inventory. The Software section should only list software for hosts that are actually in the report's inventory.

Right now the KeySoftware TabularSection filters store._dtHostCpe on one thing: the row's FilenamePath must be in s.ScanFiles, or ScanFiles must be empty. The Host Info section next to it already builds a case-insensitive HashSet of HostIP values from inventory(s) and keeps only rows whose host is in that set. The port sections work from inventory(s) directly. So whatever inventory(s) narrows by, software ignores it. A CPE row from an included file but for an excluded host still gets through.

I'll use the same pattern Host Info uses. I'll build the host set with StringComparer.OrdinalIgnoreCase and require membership in it, in addition to the existing scan-file check rather than in place of it. The file check still keeps a CPE row from an unselected file out, even when the same IP appears in a selected one. When ScanFiles is empty, only the host condition limits the rows. A test should produce a report where inventory excludes a host that has CPE rows, and assert that the Software section omits that host and keeps the included ones.